Components in the IFC plugin reach the shared model through the `belvaFenPriority.Instance` singleton under several different names. Depending on the file it is called `model`, `Model`, `iENV` or `m_ifcVersion`. The duct and pipe segment components use one spelling, the beam and pile components use others. This makes the code hard to follow, and it is easy to read or register entities against the wrong object. Every component should reach the shared IFC database through one consistent, clearly named member, with behaviour otherwise unchanged.

In this file, the duct segment type, pipe segment type and segment components all go through `belvaFenPriority.Instance.model` for three things. First, the release check that refuses an `IfcMaterialProfile` already attached to a profile set unless the release is IFC2x3. Second, the database argument to the `IfcDuctSegmentType` and `IfcPipeSegmentType` constructors. Third, every `setData` call that records the new step ids so the component's entities can be tracked between solutions. Other components do the same jobs through `Model`, `iENV` or `m_ifcVersion`. The names vary, but all of them are used the same way: to read `mRelease`, as a constructor argument, and as the `setData` target.

The problem is naming drift, not logic. `m_ifcVersion` reads like a version number, yet it is handed to `IfcMemberType` as the database. `iENV` is opaque. `model` and `Model` differ only in case. Anyone writing a new component has to guess which one is current. If two of these names ever point at different objects, entities would be created in one database and registered in another, and the tracking between solutions would quietly break.

I want one name, `Database`, used at every call site, rather than keeping the old names as aliases. Aliases would keep existing call sites compiling, but they would leave all four spellings in the codebase and keep the ambiguity I am trying to remove. A single member also makes it obvious that the release check, the constructor and the registration all refer to the same object. In this file the work is mechanical: the two release checks, the two type constructors and the six `setData` calls switch to `Database`. The error messages, early returns and output goo types stay exactly as they are.

The release check needs care. Its condition has to stay the same: a profile with a non-null `ToMaterialProfileSet` is rejected with "Invalid MaterialProfile input" only when `mRelease` is not IFC2x3. Only the object it reads `mRelease` from changes name. In the segment component, the several branches that call `setData` before `DA.SetData` each need the same treatment. A branch left on the old name would either fail to compile or, if an alias survived, register against a different object than the other branches.

Beyond this file, the singleton class has to expose `Database`, and the old members have to go. The beam, member and pile components and the profile set component are being updated the same way. I still need to search the rest of the project for any remaining use of `model`, `Model`, `iENV` or `m_ifcVersion` on `belvaFenPriority.Instance`. If the old members are removed, the compiler will find any leftovers, which is a point in favour of removing them. The base-class `setData` probably only needs the parameter type to match; I should check its signature.

For tests, the first check is that the project builds with the old members gone. Behaviourally, a duct segment type built from a profile that already belongs to a set should still fail with "Invalid MaterialProfile input" on a non-IFC2x3 database and be accepted on IFC2x3. The same should hold for the pipe segment type. The step ids produced by each component should also be registered against the same database instance the entities were constructed in, so that re-solving a definition still tracks and replaces them as before.